On the avatar customize screen, a part's load finishes some time after the tap. If the player taps a second body before the first has loaded, the first one's load can still land and the wrong body ends up shown. Tapping a weapon and then a body before the weapon has loaded throws an error while the hands are rebuilt, because no body is loaded yet to hold the weapon. The most recent tap should always decide what is shown, and quick taps across parts and tabs should never throw. The tests should cover both cases.

In the avatar presenter, loading a part looks up that part's AvatarPartsData and calls Destroy on it before the null check, so loading null data removes the part. Destroy clears the objects already built. It does nothing about a load that was started earlier and has not finished. That load still completes later and installs its part. When two bodies are tapped back to back, whichever load finishes last wins, and that need not be the one tapped last.

The second fault is in the Character rebuild. Head, hands and legs are rebuilt on every Character emission. Weapon and OptionBody loads re-emit Character, because hand sprites, offsets and rotations depend on them. The rebuild reads this._AvatarPartsData[0].PrefabAvatar and calls CharacterHead on it directly. If a weapon finishes loading while a body load is still pending, slot 0 has just been destroyed and has no PrefabAvatar yet. The rebuild then dereferences null and throws.

For the first fault, I want the pending load dropped in the same place the old objects are cleared. That means calling Dispose on the AvatarPartsData right after Destroy, before the null check, so loading null data also cancels whatever was in flight. The per-part data holder already owns the part's lifetime, so cancellation belongs there. The other options are to restructure the load stream into a switch-latest shape, or to make the weapon wait for the body. Both touch more of the pipeline than the bug needs. I still need to check that Dispose on a holder with nothing pending is harmless, since it now runs on every load.

For the second fault, a null-conditional on PrefabAvatar is enough. The subscriber already returns when the sprite is null, so a rebuild that fires before the character exists just does nothing. I expect the character's own load to emit Character when it completes, which would rebuild the hands against the weapon then. I should confirm that path rather than assume it. The comment should say the rebuild happens once the character has loaded.

The test needs weapon data. I'll build a weapon avatar list with two free entries and add its AvatarData into the body data, so the single "_DataAvatar" source the scene is wired with holds both parts. I'll also add a middle weapon tab, whose list uses AvatarParts.Weapon. The stamp tab moves to index 2, and every reference to it has to shift: the stamp list's root, the initial inactive-root check and the later tab click.

For the first race, I'll click body entry 2 and then entry 1 in the same frame, wait two frames, and assert that Character/2 is shown and Character/3 is not. That pins down that the earlier load was dropped rather than merely outrun. For the second race, I'll open the weapon tab, let it settle, tap weapon 1, switch back to the bodies tab, and tap body 0 without waiting. After two frames I'll assert NoErrors, which catches the null dereference in the Character rebuild. The existing coin, unlock and stamp assertions stay as they are, pointed at the new indices.